The battle result dialog lists only the items picked up during the fight. The stage's own reward items and stackable reward items are granted to the player, but they never appear on the result screen. The dialog should show every reward in one list: the picked-up items first, then the stage's reward items, then its stacks with their counts.

Right now the method builds the result text, the death and kill counts, and then passes CombatRecorder.GetItems straight to CreateResultDialog as the item list. The rewardItems (ItemTableID) and rewardStackItems (StackInventoryItem) are available in this method, but they are never given to the dialog. That is why they are missing from the screen. I could add new parameters to CreateResultDialog so it takes these lists separately. The dialog already renders GachaResult entries, though, so the simpler route is to turn each reward into a GachaResult and append it after the picked-up items. Plain items become GachaType.Item with StackCount 1. Stacks become GachaType.Stack_Item, using the stack's table ID raw value and its Count. Then I pass the combined array.

Either reward array may be null, so I treat null as empty. The order should be picked-up items first, then reward items, then stacks. The dialog renders entries into reward slots, and the test host needs the ResultDialog's m_inventoryEquipSlotPrefeb wired up so those slots can be built. A test should check that the result screen still shows the right gold and exp, shows the grade, and leaves the character's gold, exp and item count as expected.